When the gamepad is chosen as the input method but is not plugged in, firing the pistol can throw, because the vibration feedback assumes a connected controller. The crossbow and rifle shots and the end of the flashback effect have the same problem. The shot, and later death and the move to purgatory, should carry on normally without rumble and without exceptions.

Right now PistolFireVibration, RifleFireVibration, CrossbowFireVibration and StopFlashbacking call straight into joy: SetVibration, vibrationMotorCount, StopVibration, or they start a coroutine that probably uses it too. When Settings.IsControllerInput is true but no pad is attached, joy is probably null, so a shot throws a null reference. That exception may break the rest of the fire sequence. I am adding an early return to each of these public entry points when controller input is off or joy is null. Guarding at the entry point is simpler than putting checks inside every coroutine step, and it also keeps the crossbow coroutine from starting at all. The other vibration methods in this class, such as the flashback start, still need a look for the same bare use of joy.

The test should choose the pad setting, restart, and fire the pistol using the pad's buttons. It should check that one round is spent and that aiming ends. Then a spike touch kills the padre, and the test checks that the game reaches Purgatorium with no exceptions along the way.